Each time the dance hand-helper sets up hands or runs its hand-touch hint coroutines for the radio and the buttons, empty "New Game Object" entries and throwaway animation clips appear and stay around. This clutters the scene hierarchy and leaks objects. The helper should create only the hand and touch objects it actually uses.

In Unity, `new GameObject()` does not just make a placeholder reference. It creates a real, empty object in the active scene. `InitHands`, `ShowHandTouchRadio` and `ShowHandTouchButton` all declare their locals this way. `new AnimationClip()` likewise allocates an engine object. Every one of these values is overwritten before it is read. In `InitHands` that happens with `Object.Instantiate(handHelper)` inside the loop. In the radio coroutine it happens with `GetChild(3)` and `GetChild(4)` of the radio. In the button coroutine it happens inside the `while` loop. So each call leaves orphaned empty objects behind, and the helpers run repeatedly, so they pile up.

The simplest fix is to initialize these locals to null. That keeps the declarations where they are and leaves the loop logic alone, because nothing reads them before assignment. I could declare them at first assignment instead, but null keeps the change minimal. One thing needs a look: if `buttons.Length` is zero, the `InitHands` loop never runs and `hand`/`touch` stay null. I should check whether anything uses them after the loop. A test should confirm the scene hierarchy gains no stray "New Game Object" entries after the helpers run.